Three faults in content registration and update need fixing and pinning down with tests. A video whose aspect ratio already matches the display keeps its own size in the codec record, while any other video is scaled to fit the display. When the content record cannot be saved (for example, a schedule that does not exist), RegContentIF.php only logs a warning and does not report failure with UPLOAD_FAILED_CONTENT. UpdContentIF.php, given a schedule that has no matching content, breaks instead of answering INVALID_ITEM_INFO_PATH. Callers need correct sizes and clear error codes.

Start with the size calculation. It computes a width ratio wrat and a height ratio hrat against the display. When the two differ it picks one in the else branch. When they are equal it sets ratio to 1, so the video is stored at its source size. That is wrong: equal ratios mean the video fits the display exactly once scaled by that common factor, so the ratio should be wrat. A 640x400 video on what is probably a 1280x800 display gets both ratios equal to 2 and is stored as 640x400 instead of 1280x800. A 320x240 video takes the unequal branch and comes out as 1066x800, which is the result I want to keep.

To test this, the test helper must make videos of a chosen size. Its ffmpeg argument template hardcodes testsrc at 320x240. I will turn the size into two more format slots and pass the helper's w and h into string.Format next to fps and seconds. One thing still needs a look: the helper's default w and h. If they are not 320x240, existing video tests will now get a different frame size, and any assertions on Width or Height there could change.

The new theory covers both branches. The 320x240 case gives 1066x800 and guards the unequal path, including the truncation to 1066. The 640x400 case gives 1280x800 and is the one that fails today. It looks up the unscheduled content by file name and reads Width and Height from Codecs by the same id, compared as longs.

For registration, the catch on the DbUpdateException walks to the innermost exception but logs the DbUpdateException itself, then carries on, so the caller is told the upload worked. I will throw SignageWinException with UploadFailedContent and the inner message. I considered keeping the log-and-continue behaviour and checking the record afterwards, but failing right there is simpler and matches how other failures are reported. The test uses schedule_id 9999 with a still image, which breaks the foreign key. It expects UPLOAD_FAILED_CONTENT. It also asserts that neither the media file under 9999/contents/still nor its .info file under 9999/info/contents/still is left behind. Whether the code writes those files before the save, and cleans them up when the save fails, still needs checking. The test pins down that nothing is left either way.

For update, both lookups, the original-still branch and the by-file-name branch, use Single. With no matching row, Single throws InvalidOperationException, which surfaces as a generic failure and not a useful code. I will switch both to SingleOrDefault and throw InvalidItemInfoPath when the result is null, before content.Label is assigned. A duplicate match still throws from SingleOrDefault. That is fine, since Name plus schedule should be unique, but it is not part of this fix.

The update test gets one more call: a valid info path and item, but schedule 9999, which must fail with INVALID_ITEM_INFO_PATH. It sits before the existing check that the label is still "Renamed", so it also confirms that the failed call leaves the stored label unchanged.